Two local variables in the data-copy logic have misleading names. In the keyed-collection sync path, the list built from the destination accessor's keys is called `itemSourceKeys`, even though it holds destination keys and is used to decide which destination elements to remove. In the list-copy path, the total element count the destination must hold is called `destinationChildrenKeyCount2`, which says nothing about its meaning. Both names make the already tricky key-reconciliation and array-sizing code harder to review. They should be renamed to match what they hold, with behaviour left exactly as it is.

In the keyed sync block, the code copies `dstValueAccessor.Keys` into a list before enumerating, as the existing comment explains. It then collects the source keys into `srcKeys`, strips from the copied list every key that also appears in `srcKeys`, and calls `RemoveValue` for whatever is left. So the copied list holds destination keys that are candidates for removal. Calling it `itemSourceKeys` suggests the opposite, and it sits right next to a list that really does hold source keys, which makes misreading easy. The loop variable is already named `itemDestinationKey`, so naming the list `itemDestinationKeys` makes the name, the loop and the comment agree.

In the list-copy block, `sourceChildrenKeyCount + destinationChildrenKeyCount` gives the number of elements the destination has to accommodate; the Japanese comment just above it already calls it the required element count. That value drives two things. If the destination supports dynamic keys and the count is not zero, the code calls `GetValue` on the last index, count minus one. Otherwise, if the destination is writable, the count is passed to `CreateDestinationListValue`. `requiredKeyCount` states that purpose, where the `2` suffix only hinted at a second copy of the destination count.

I'm keeping this strictly to the names. The zero guard, the `count - 1` index and the argument passed to the instantiation strategy stay exactly as they are. Both variables are locals, so nothing outside their own blocks should refer to them, though a quick search is worth it to be sure. Since behaviour shouldn't move, the existing tests for keyed removal (keys missing from the source get removed, keys present in the source stay) and for list sizing (dynamic and replaceable destinations) should pass without changes. No new test is needed.